The block that copies settings onto the fallback calls members with opaque names like `a`, `e`, `d`, `j`, `k` and `i`, and casts to an unclear type `dbo`. Nobody can tell what it copies. It should read clearly, with behaviour unchanged.

When `data.Settings` is non-null, this code does three things. It clears `fallback.Names`, then appends each entry's `Text` from one settings collection, or null for a null entry. It clears `fallback.Tags` and sets its items from a second collection. It calls `LoadStyleSheet` with a third value, and only when that value is non-null. Every one of these calls goes through a single-letter member, and the null cast is to `dbo`, whose role is unclear. I want to spell out what each member is: `Clear`, `Append` and `SetItems` on the collections, and `Fonts`, `Names` and `Theme` on the settings. The cast should be `string`, to match `value.Text`. I keep the flow and the null checks exactly as they are.

The pairing looks odd once named: settings `Fonts` fill fallback `Names`, and settings `Names` fill `Tags`. I keep it as it is and don't reshuffle it inside a readability change. I still need to confirm that these descriptive members exist on the collection and settings types and that `Text` is a `string`. A test should show that names and tags are cleared and repopulated, that null entries append null, and that the stylesheet loads only when the theme is present.